Every telemetry parse in the date-request code runs `.Replace('.', '.')` on the value string before calling `float.Parse` with the invariant culture. This applies to the sensor readings (dist_rel, hum_air, temp_air, temp_1–3), the river level (stav), and the weather fields (clouds, wind_dir, wind_spd, precip, snow, vis). The call swaps a period for a period, so it does nothing. Yet it makes readers think some decimal-separator handling is going on, and it allocates a string for every value. The parsing code should say what it actually does, and parsed results must stay exactly the same.

Right now each telemetry value comes out of a `TelemetryResponse` that `JsonUtility.FromJson` builds. The code takes element [0] of each series and its `value` string, calls `.Replace('.', '.')` on it, and passes the result to `float.Parse` with `System.Globalization.CultureInfo.InvariantCulture`. This happens in three request paths. One reads the sensor block and takes the timestamp from dist_rel. One reads stav just before `UpgradeHeightAfterCall`. One reads the weather block before the sunrise/sunset region.

The replace has the same character on both sides, so it is an identity operation on the string. It does not normalise a comma to a period. It does nothing at all. The invariant culture already expects '.' as the decimal separator, so the parse result is fixed by that argument alone. The only things the call adds are misleading noise and an extra string allocation per field per request.

There are two ways to go. I could drop the replace, or I could change it to `Replace(',', '.')` so it does real normalisation. The second option would change behaviour. Comma input would then parse as a decimal, where today it probably parses with the comma read as a group separator, or fails. I have no sign that the server sends commas. Turning a no-op into working logic is a different decision from tidying the code, and this task asks for unchanged results. So I remove the call and leave the culture argument alone. That argument is what actually controls separator handling.

On edge cases: every string that reaches `float.Parse` after this is identical to what reached it before, because the replace never changed anything. Null values, empty series, and malformed numbers still behave as they do now. An empty list still throws at [0]. A null `value` throws during parsing instead of on the `.Replace` call, but the request path still fails the same way. The ordering matters and must stay as it is. CloudsCoverage has to be assigned before `UpgradeVolumetricClouds`, and stavValue before `UpgradeHeightAfterCall`. I am only editing the argument expressions, so nothing moves.

The same pattern shows up in the sibling request class in the same namespace, where it uses `CultureInfo.InvariantCulture.NumberFormat`, and in the `ServerRequest` sensor class. I should apply the same cleanup there so the idiom goes away everywhere and nobody copies it back later. I also need to search the project for any other `Replace('.', '.')` left behind.

A test should fix the behaviour in place. It should feed a `TelemetryResponse` JSON with values such as "12.5", "-3.25" and "0" and check that each field, like dist_relValue, stavValue and CloudsCoverage, gets the expected float. It should also run with the thread's current culture set to one that uses a comma decimal separator, to confirm that the invariant culture keeps the results the same. A case with an empty series would confirm that the existing failure path is unchanged.